The DDE class keeps its service name in a field named m_ServerName, while the public property exposing it is ServiceName. The mismatch makes the code harder to read and search. The field name should match the property it backs, as part of a wider cleanup of misspelled and inconsistent names across the Sipc code.

Right now the ServiceName property reads and writes a private field called m_ServerName. The setter rejects null through EF.ArgumentNullException("value") and otherwise stores the value. Nothing about this behaviour is wrong. The problem is only that "server" and "service" mean different things in DDE terms, so a reader who sees m_ServerName can easily assume it holds something other than what ServiceName exposes. I will rename the field to m_ServiceName and leave the public property name alone, because changing the property would break callers, while the field is private.

Behaviour stays the same: the getter still returns the field, and the setter still throws on null before assigning. Since the field is private, the only references should be inside this class. Start() and the other members still need a look to make sure nothing else uses the old name. There is nothing new to test. The existing tests should still pass, for example that setting ServiceName to null throws and that a value that is set can be read back.